The string-array, string-int-array and string-int event handlers name their locals misleadingly. The accumulated list is called `l`, and the constructed parameter object is called `intparam` even when it holds strings, or strings plus ints. That name looks copied from the integer event code. It makes anyone reading these handlers think an int-only payload is being built, and it makes the nearby notes about casts harder to follow. I'd like the locals in these handlers renamed to say what they actually hold. Behaviour must stay exactly as it is: the same casts, the same parsing, the same early returns and the same callback invocation.

Each handler in StringArrEvent does the same thing. It returns early when there are no params. Otherwise it walks every UICoreEventParam. A StringArrParam has its whole stringArrParam spliced into a list, and anything else has getParam(0) cast to string and appended. The list then goes into a StringArrParam that is passed to func. StringIntArrEvent works the same way, except each value is cast to string and int.TryParse decides whether it goes into intArr or into the string list. StringIntEvent needs at least two params and builds a StringIntParam from a string cast of the first and an unboxing int cast of the second.

Every one of these handlers calls the result object `intparam`, and the array handlers call the string list `l`. For StringArrParam that name is simply wrong. For StringIntArrParam and StringIntParam it names only half of the contents. That is the whole problem: the names mislead. The existing comments warn about InvalidCastException from the string cast and from the (int) unboxing. A reader checking those warnings stumbles over a variable called `intparam` that never holds just an int.

I'll rename the list to `strings` and name each result after its type: `stringArrParam`, `stringIntArrParam` and `stringIntParam`. Naming after the type keeps the four near-identical handlers in each class uniform. One alternative is to fold the duplicated bodies into a shared helper, since the repetition clearly invites it. I won't do that here. It widens the change past naming, and any slip would alter behaviour in code whose cast semantics the comments call out explicitly. A purely mechanical rename is easy to check by eye.

There is one naming hazard to watch. In StringArrEvent the pattern variable `arr` exposes a field called `stringArrParam`. A local named `stringArrParam` does not clash with it, because that field is always reached through `arr.`. Still, I need to make sure that inside the loop `arr.stringArrParam` stays qualified and that no bare reference now resolves to the new local. The local is declared after the loop, but in C# its scope is the whole enclosing block, so it does overlap the pattern variable's scope; the two names differ, so they don't clash. Likewise `strings` must not shadow anything in the enclosing class. That probably needs a quick look at the class members. I also need to check that every use of `l` and `intparam` in each lambda is renamed, including `strings.Add(s)` in the else branch of the TryParse code.

Nothing outside these lambdas should need changing, because all the renamed names are locals. The public signatures, the StringArrParam, StringIntArrParam and StringIntParam constructors, and the func callbacks stay the same. The comments about InvalidCastException and null strings stay as they are, since the behaviour they describe is unchanged. Other event classes in the file may use the same `intparam` habit, and a reviewer might ask about them. I'm limiting this to the string-bearing handlers, where the name is actually wrong.

Tests should pin down that behaviour is unchanged. A StringArrEvent fed a mix of a StringArrParam and a plain string param should deliver a flattened list in order. A null string should still come through as null. A non-string param such as IntParam should still throw InvalidCastException. For StringIntArrEvent, numeric strings should land in the int list and the rest in the string list. For StringIntEvent, fewer than two params should skip func, and a non-int second value should still throw.